The primer roller tests call the calibration services directly, so the maintenance API that a service engineer actually uses is never exercised. They also leave the configuration behind them changed: the settings are re-saved from the in-memory object, and the simulated plate list is overwritten. Nothing tests the servicing flow either. That flow takes a plate from a drawer into the primer roller, runs one of its plate type's velocity profiles, and returns the plate to its slot. The tests should go through the HTTP endpoints, cover that servicing flow, and restore every touched file exactly.

Today the filling and roll calibration test drives `filling` and `roll` as in-process services. It checks `GetCurrentCalibrationState()` against record values. It calls `SaveCalibration(out before, out after)` and asserts on the JSON snippets. Its cleanup sets the firmware offset and current back, nulls `RollCalibration`, and saves the settings object through `IConfigFileSaver`. It then calls `SetPrimerPlate(null)`, which replaces the whole `Fill` entry of Simulation.json with a new one-element array. The calibration controller is never touched, so its routing, authorization and the JSON field names it returns go untested.

The cleanup is also lossy. Re-serializing the settings object probably does not reproduce the shipped file byte for byte. Forcing `Fill` to `[null]` assumes that was the original content. I want the calibration test to read the raw text of PrimerRollerModuleSettings.json and Simulation.json before it starts and write that text back in `finally`. That is simpler than rebuilding state and cannot drift. The exchange roller test gets the same Simulation.json snapshot in place of `SetPrimerPlate(null)`.

For calibration I keep starting the runs through the services, since that part is not what changes. I then read `api/calibration/primer/status` and compare the payload as one tuple. The tuple covers `isPlateDetected`, `isUnClamped`, `isFillingCalibrating`, `fillingResult`, `fillingStatus`, `isRollCalibrating`, `rollResult` and `rollStatus`, which keeps the same expectations as before. Saving goes through `api/calibration/primer/save/filling` and `.../save/roll`. The existing check that a fresh `CacheService` reads back `HomeOffset` 7 still proves the save reached disk. I drop the before/after string assertions because the HTTP answer only carries a response code.

The new servicing test covers the plate move end to end.
- With the barcode nowhere in a drawer, `store` must answer `PlatePositionAtDrawerNotFound810`.
- I then put the plate in slot 1 of Drawer1 in the simulation and tell the barcode tracker about drawer 0, slot 1. This stands in for the drawer scan.
- I append a `MicroplateReference` whose `BarcodePattern` matches only this barcode and which carries a single velocity profile, `prime-test`.
- `store` must then succeed, leave the module `Clamped`, and make the tracker report the barcode at the primer's name.
- The simulation does not follow hand moves, so I move the plate by hand from Drawer1 to `Fill`.
- An unknown profile uuid must give `NotFound`. `prime-test` must succeed and leave the module clamped.
- `return` must clear the primer from the tracker, and `SearchBarcodeInDrawer` must point back at drawer 0, slot 1.

To support this, `SetPrimerPlate` becomes a thin wrapper over a general `SetPlate(device, index, barcode)`. It assigns one element of an existing array instead of replacing the array. The edge case is that `device` and `index` must already exist in Simulation.json. That holds for `Fill` index 0, but I still need to check that Drawer1 has a slot at index 1.

Cleanup in the servicing test has to undo every side channel, because the host is shared across the collection:
- restore the Simulation.json text;
- put the plate-type list back with `ReplaceAll(references)`;
- clear the tracker slot;
- clamp the module if a failure left it `Unclamped`, so `ShutDown` is not handed an odd state.

The HTTP calls go through the shared `MaintenanceHttp` helper, which handles the service login. The new usings for microplate, plates, store and motor types have to be added to compile.